A few spots in the UI layer cast values to types they already have, such as the grid check in the binder config's BeforeApply. The casts clutter the code and draw redundant-cast warnings. They should go, and runtime behaviour must stay exactly the same.

In BeforeApply, the component is cast to Object before the `is` test against BRIRENEXGrid. The test then throws ArgumentException("CanExecute non abilitato") when CanExecuteFunc is non-empty. The `is` operator already does a runtime type test on the reference, so the cast adds nothing. This holds if the parameter's static type is a reference type, which I still need to confirm on the BeforeApply signature. If it turned out to be an unconstrained generic or a value type, the cast could matter. A null component gives false with or without the cast. The comments say "TMSGrid" while the check names BRIRENEXGrid. That naming is unclear, but I leave it alone, since this is only a cleanup.

The same cleanup applies in two other places. In the controller, msg.Parts is cast to IDictionary<String, Object> before indexing. In the serializer, prop.Value is cast to JToken. Before dropping each cast, I check that the declared type already has the same indexer or Value<T> call. If it does not, the call could bind to a different member. Tests should cover three cases: a BRIRENEXGrid with a non-empty CanExecuteFunc still throws, one with an empty function passes, and other components pass either way.